The search field names in the library SDK have changed. The old members the filter page's switch cell matches on (HideCources, Pagination, FreeCources) no longer describe those rows, and the cell still uses them. The lock, zero-credit and free-content switches on the filter page must keep showing and saving the right setting. If they get mixed up, a user's filter choices are silently lost or applied to the wrong option.

The cell does two things with the same mapping. It sets IsSwitchEnabled from Model by switching on Model.type, and in the toggle handler it writes e.NewValue.Value back onto the matching flag. Today HideCources maps to isLockEnable, Pagination to isHideCourcesEnabled and FreeCources to isFreeContent. These names never matched their meaning: a member called Pagination drives the zero-credit flag. The SDK's SearchFields now uses plain, descriptive names. The neighbouring view models move from kSearchFieldsSpeaker and its siblings to Speaker, Institution, Qualifies and PublicationDate. So this cell probably no longer builds against the SDK, and it has to be moved to the new members.

I keep each flag paired with the same row and only use the member that says what the row is. FilterLock goes with isLockEnable, ShowZeroCredits with isHideCourcesEnabled (the model documents that as the zero-credit switch), and ContentType with isFreeContent. I am not renaming the model's flags here, because other code probably binds to them. The default branches and the null-NewValue path stay as they are: that path still throws, skips the command and logs. The read and write switches must stay symmetric. A test should toggle each of the three row types and check that only its own flag changes. It should also check that a model with that flag set shows the switch as on.